Several XML-bound definition properties in the pirate diplomatic action definitions, such as Duration, LeechedResources, CancelCostFormula and the leeched resource Modifier, cannot be assigned from outside their class. Tools, tests and other code that build or adjust these definitions in code need to set them directly. They should become publicly settable, matching the other datatable definitions.

Today AttackSystemPirateDiplomaticActionDefinition exposes Duration, LeechedResources and CancelCostFormula, each with a private setter, as XmlAttribute or XmlElement members. The nested LeechedResource class does the same for Modifier, which defaults to 1f. Only code inside the class, or reflection-based deserialization, can write them. Any caller that wants to build an instance in code or change a value afterwards is blocked. The same pattern shows up across many definitions, including the duration fields on effects, encounter phases and time bubbles, and those are all being made public-settable together for consistency.

I considered adding constructors or builder methods, but the simplest and most uniform fix is to drop the private modifier on the setters. The getters and XML attributes stay as they are, so deserialization is unaffected. The cached tokenized formula probably depends on CancelCostFormula. If that cache is filled before someone assigns a new formula, it could go stale, and that deserves a look. A test should assign each property from outside, then round-trip through XmlSerializer to confirm the values and the Modifier default still hold.